The outgoing-invoice (nota de saída) screen stores and looks up movement items with the bare number 4 for the movement type, in two places: when an item is saved and when a note's items are reloaded from a search. Other screens and importers also use raw numbers for their movement types. We want these types named consistently across the application, so that a reader can tell what each code means and a wrong number is harder to slip in.

Right now the screen sets Mov.Tipo = 4 when it builds an item from the form, and in the consultation branch (case 0) it calls Mov.Buscar with LojaAtual, the literal 4 and the returned id to load Session["ProdNota"]. These two uses have to agree, or a note's items stop showing up. Nothing in this file says what 4 means. The importer has a comment noting that imported exit items are also tagged 4, and that Excluir checks that value. So the number is really a shared contract spread across several files.

I'll use the TipoMov enum from BraviMex.Models.Enuns, which means adding that using. Both literals become (int)TipoMov.NotaSaida, and NotaSaida must carry the value 4. Keeping the cast leaves Mov.Tipo and Buscar typed as int, so the stored data and the method signatures stay as they are. The same sweep maps 1 to Entrada, 2 to Saida and 3 to Inventario in the other screens and DAOs. That other-outputs screen keeps a comment calling type 3 "other outgoing movements", and the name Inventario doesn't match it. Someone should check the naming or fix the comment. A test should confirm the enum values are 1 to 4, and that an item saved here is found again by the reload query.